The paged student history lookup reports the wrong total: the count it hands back is only the number of rows on the current page, not the number of matching rows in the database. This breaks paging in any caller that works out page totals. Separately, the insert that creates a group with P_SG_GROUPID runs fine but never passes the new id back in its operation result, so callers cannot tell which record was created. Both values should reach the caller.

In the paged history method, the stored procedure already fills the P_TOTAL_COUNT output parameter, but liTotalCount is set from the returned DataTable's Rows.Count. That is the size of one page, so any query matching more rows than a page holds gives a low total. The fix is to read the output value after execution. P_TOTAL_COUNT should sit at position 6 in lobjSqlQuery.Parameters, and I still need to check that against the order the parameters are added. I read it through the collection and not the local Parameter variable because Parameter is probably reassigned to later parameters before the procedure runs. Oracle may return null or DBNull for that output, so I only convert when a real value is present. Otherwise liTotalCount keeps the value it already had. pFieldValues still gets Rows.Count under _P_TOTAL_COUNT, and that entry needs its own look.

In the insert method, the comments say the generated id ends up in the output parameter at position 8 after ExecuteNonQueryProc. Parameter still refers to the P_SG_GROUPID output at that point, so I can assign Parameter.Value to lOperationResult.ReturnObject right after execution, before the result-flag check. Tests should pin down three things: a query matching more rows than one page returns the full total, a null output count leaves the count unchanged without throwing, and a successful insert returns the new id in ReturnObject.